When an emergent event with the same eventID happens a second time, such as a second supply crate event, its building gets no status tag. Only the first occurrence is tagged, so later instances cannot be opened by clicking an object tag. Every emergent event should be tagged on its building, so repeats stay reachable.

Right now, when an emergent event is added to currentEmergentEvents, the call to associatedBuilding.AddStatusTag sits inside the check for whether ocurredEventIds already contains the event's eventID. That check exists so ids are recorded once, since AddEventToQueue skips emergent ones. But tagging got tied to the same check. A second event with the same eventID is queued and plays its audio, yet it has no ObjectTag pointing at its uniqueID, so the player cannot open it.

The fix is to make the AddStatusTag call unconditional and leave only the ocurredEventIds.Add inside the check. The tag is keyed on the event's uniqueID, which differs per instance, so tagging each one is correct. I keep the id bookkeeping exactly as it is, because other code probably relies on ocurredEventIds meaning "has ever occurred". The test triggers supplycrateevent a second time after the first completes. It checks that eventObjectTags has an entry whose associatedEventUID contains the new uniqueID. It then checks that clicking ObjectTag, dismissing prompts up to twice, makes that event active.